In the point-baking routine of TTLineMeshHandler, a local variable named itsColor duplicates the naming of member fields and is built field by field from thePoint.itsColor. This is confusing and needlessly verbose. The color should come straight from the point, with a name that reads clearly as a local, and the baked mesh must look exactly the same.

The routine that bakes a single point as a fan of vertices builds a local Color called itsColor by copying r, g, b and a out of thePoint.itsColor. It then adds that color for the center vertex and for each of the pointCount ring vertices. Because Color is a value type, plain assignment already gives an independent copy, so the per-channel construction adds nothing. The bigger problem is the name: the "its" prefix is what this class uses for members such as itsBakeVertices and itsBakeColors, so a local itsColor looks like a field or shadows one. I'm renaming it to aColor, matching the "a"/"the" prefixes used for locals and parameters, and assigning it directly.

Nothing changes in behavior: each baked color keeps the same channel values, and vertex and triangle generation are untouched. Other spots that follow the same pattern probably deserve the same treatment, and I still need to check for them. A test only needs to confirm that baking a point with a translucent color gives every entry in itsBakeColors that same RGBA.